The processing marker (`VerarbMerker`) on the wage records is being given its proper enum type, `VerarbeitungsMerker`, instead of a bare nullable integer. The mapping that decides whether a line is booked to a wage type has to keep working against that typed marker, with unchanged results.

Today the mapping expression casts each `VerarbeitungsMerker` value to `int?` before comparing it with `l.VerarbMerker`. That tells me the source property is still a nullable int. Once the property becomes a nullable `VerarbeitungsMerker` (probably in the entity or DTO, which I still need to check), those casts stop compiling. C# will not compare a nullable enum with an `int?` without an explicit conversion.

The fix is to compare the enum directly and drop the casts. Casting the property back to int would only hide the type change. The null case behaves as before: a lifted `==` against Krank or Schule is false, and `!= Urlaub` is true, so a missing marker still yields true. Krank and Schule defer to `BuchungAufLohnartKrank` and `BuchungAufLohnartSchule`. Urlaub defers to `BuchungAufLohnartUrlaub`. If this mapping is used for query projection, the enum comparison should still translate to the same integer test, but that is worth confirming.

A test should cover Krank, Schule, Urlaub, another marker value and null, each with the `grunddaten` flags set both true and false.